The AppLovin ad wrapper class is misspelled as "Applpvin_Ads". The reward-ad and interstitial-ad controllers refer to it by that name, and the runtime GameObject it creates carries the same name. The typo makes the code harder to search, read and maintain. The class and every reference to it should use the correct "Applovin" spelling so the name matches the SDK it wraps. Ad loading, readiness checks and showing should behave exactly as they do now.

In RewardAd_Ctrl, the "applovin" branches go through the singleton Applpvin_Ads.Instance. Initialization hooks AdMgr.Instance's OnRewardedAd, OnRewardAdStatusChange and OnRewardPlayFailed handlers onto its events. The other branches call LoadRewardAd, read IsRewardLoaded and call ShowRewardAd. InterAd_Ctrl uses the same singleton for LoadInterAd, IsInterLoaded and ShowInterAd. The misspelling lives in the class declaration, so a partial fix won't compile. I'm renaming the class itself and its file, and updating every call site in both controllers together. Leaving a type alias or forwarding class under the old name would keep the typo alive, so I'm not doing that.

One edge case matters. The singleton names its GameObject after the class and passes that name to AppLovin.SetUnityAdListener. Changing the string to "Applovin_Ads" changes which object receives the SDK callbacks. That is fine because the listener name is read from the object itself, not hardcoded elsewhere. Still, I need to search the project for anything else that uses the literal "Applpvin_Ads", such as GameObject.Find calls, scene or prefab references, or native plugin code, and update those too. Because the file moves, the script's .meta file has to move with it so any serialized references keep their GUID. A test should confirm the project compiles and that Applovin_Ads.Instance creates a single persistent object with the new name. It should also confirm that the reward and interstitial load, readiness and show paths still reach AdMgr's handlers.